The StandardDomain seabed implementation sources carry stale using directives and some inconsistent conventions. For example, WellTrajectorySeabedImpl imports a Toolkit.Util namespace it does not need. That adds noise and compiler warnings and makes dependencies harder to read. Tidy these files without changing any behaviour.

WellTrajectorySeabedImpl imports Toolkit.Util, but nothing in the class appears to use it. Several sibling files in StandardDomain have the same kind of dead imports (Util, Admin, Metadata, View, Context, SqlServer). The accessor factory methods are also named inconsistently, Make in one place and GetSeabedImplAccessor in another. I plan a sweep: drop the unused usings and rename those factories to Create. Where a file needs members of the nested AbstractQueryProcessor, I use a `using static` directive instead of a namespace import, since AbstractQueryProcessor is probably a type. I also make WellTrajectorySeabedImpl partial so its members can live in companion files the way ModelCalibrationOperationSeabedImplAccessor already does. That keeps the class shape intact, and I can still move code out later.

The risk is that removing a using leaves an extension method or a type with no namespace prefix unresolved. A clean build is the real check. I also need to update every caller of the renamed factory methods.